The LcOaSceneBase interop wrapper still has leftovers from the Navisworks naming, and its weak-reference cleanup path should build cleanly against the Pelvotor handle API. It should read and compile consistently as Pelvotor code, without changing how or when native references are released.

In the cleanup path of LcOaSceneBase, a wrapper with eWEAK_REFERENCE ownership that is being queued fetches its weak reference through NativeHandleImpl.GetWeakRef(this). It assigns the result straight into an IntPtr local, then compares it with zero before clearing and releasing it. The comment there says the stored reference is cleared first, so the release happens at most once. I want an explicit (IntPtr) cast on that call, so the assignment no longer depends on an implicit conversion from whatever GetWeakRef returns. The exact return type probably still needs a look. The zero check and the clear-before-release order stay exactly as they are. The closing comment still names Autodesk.Navisworks.Api.Interop, which is wrong for the namespace it closes, so I correct it to Autodesk.Pelvotor.Api.Interop.

I am not changing behaviour, only typing and naming. The same edit applies to the sibling wrappers, LcOaBase, LcOaBaseVector and LcOglProteinProperty, and another file, LcOpAnimSetRefPtr, moves its NativeHandle references from the Interop namespace to Autodesk.Pelvotor.Api. I leave the cleanup structure alone rather than rework it. A test should confirm the build succeeds and that a queued weak-reference cleanup that runs twice releases the reference only once.